The view-model code that prepares cube queries and builds the status text refers to its shared state through short, meaningless field names such as el, fl, ei, fi and fj. Nobody reading the filter-building or status-text methods can tell which field holds the cube application settings, the cube control, the status text, the measure-style table or the report level index. This makes the code hard to review and maintain. Each of these fields should carry a descriptive name, used the same way in every file of the view model. Behaviour must stay exactly the same.

In this file, the opportunity filter code writes FiltreSpecif_Opport_Etat, FiltreSpecif_Opport_Etape and FiltreSpecif_Opport_Probabilite onto a field called el, and adds a category to el.ListeCat. AppendStatusLine and AppendStatusDetail build up a string field called fl. The first call writes a localized header, later calls add a newline and then the new content. Elsewhere in the view model the same el is used for Doc_v4, ListeCat, dt_MesureSelectFull and the date criteria. A field ei is the cube control (Clear, AddCalc, ExistsCalc, CubeTable). fj is a dictionary keyed by eCubeStyleMesure, and fi is set to -1 at the start of cube setup as a level index. None of these names says what the field holds, and that is the whole problem.

I want names that describe the role. el becomes _App_Cube, because it carries the cube's application-side parameters. fl becomes _Texte_Statut, since it only ever collects status text. ei becomes _oCube, in line with the existing _oLocal and _oBaseCliente. fj becomes _dic_StyleMesure, and fi becomes _LevelIndex_MesuresCalculees_Report. These follow the naming style the class already uses for fields like _Model, _dt_MesureSelectFull and _flag_Calcul_Fusionner_Magasin_Externe, so I keep that convention rather than invent a new one.

I considered a more ambitious cleanup, such as pulling the status-text handling into its own small type or giving the filter settings a dedicated object. I decided against it. The aim is readability with zero behavioural risk, and a rename lets a reviewer check each edit mechanically. The opaque ar.a("", n) string lookups, and names like bp(), stay exactly as they are. Their meaning is unclear, and changing them is outside this task.

What else has to change: the field declarations themselves, which probably sit in another part of this view model, and every reference across all the files that make up the class. From what I know so far that means the query-parameter setup, the calc and total setup, the cube initialisation and the score setup, and probably more. A leftover reference to an old name will not compile, so the compiler catches any miss. I still need to search for any reflection or string-based access to these field names, which the compiler would not catch, and for any XAML bindings, although bindings normally go through properties rather than private fields.

For edge cases, a pure rename must keep every condition as it is. The opportunity state filter first assigns and then appends, and a Substring(1) runs only when text.Length > 0. The step filter only applies when step > 1. The probability filter only applies when trk_Opport_Probabilite > 0, rounded down to a multiple of 5. AppendStatusLine and AppendStatusDetail check whether the status string has any length before choosing between the newline and the header. I also need to make sure none of the new names collides with an existing local, parameter or member in any of the touched methods, because that could silently change which variable is read.

A test should fix the observable output rather than the names. For a set of opportunity checkbox, step and probability combinations, the filter strings on the cube parameters and the final status text should be the same before and after the rename. Cube setup should still produce the same calcs and style formats. In practice the main guarantee is a clean build with no stray references to the old names.